Several enums in the administrative documents area have gained new members on both the entity side and the data contract side, but the converters between them still know only the old members. Today a parameter typed as Date, Number or URL, a National nationality, a periodicity such as Monthly, Annual or Trimestral, or a template search sorted by code, name, Czech name, create date or version date (ascending or descending) fails at runtime with NotSupportedException. Every new value should map one-to-one in both directions, for both plain and nullable values, so these values can travel through the service.

The converters in this file translate between entity enums and their data contract counterparts. Each conversion is a chain of explicit equality checks that return the matching member. Anything not matched falls through to a NotSupportedException. The comments there spell out the intent: any value added to an enum must get its own branch, or it is rejected at runtime. For time measurement, an undefined unit is refused rather than defaulted. Each enum pair has a plain form and a nullable form in each direction, and the nullable form checks against `.Value`.

The enums have grown, but the converters have not. ParameterType now has Date, Number and URL. Nationality has National. TimeMeasurement has Annual, Biennial, Monthly, Semestral, Triennial and Trimestral. The template search order param has CodeASC/DESC, CreateDateASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC and VersionDateASC/DESC. Since none of these has a branch, every one of them hits the throw. A search request with a new sort key, or a document template with a Monthly period, fails even though both sides define the value.

I could replace the chains with a cast by integer value or an Enum.Parse by name. I am not doing that. The file chose explicit branches on purpose, so that an unknown value, including an arbitrary integer cast into a contract enum, is rejected and not passed through. A cast would also tie the two enums to identical numeric layouts, which I have not checked. So I keep the pattern and add one branch per new member, placed after the existing branches and before the throw. I add them to every method that handles each enum: plain and nullable, in both directions. The exceptions are ParameterType, where this file holds just the entity-to-contract direction, and the search order param, where this file holds just the contract-to-entity direction. The entity-to-contract direction for that enum is handled in a neighbouring converter, which gets the same ten members.

Edge cases stay as they are. A null nullable input keeps whatever handling it has now; I only extend the non-null branch. Undefined integers still throw. I must pair names exactly, since they are close together. Name_CZ_ASC must not be crossed with NameASC, and Semestral must not be confused with Trimestral. A wrong pair would compile and quietly sort or schedule the wrong way.

Other parts of the service need the same treatment. The company registration confirmation search order and the dossier template search order gained matching sort keys, and their converters get the same additions. The enum definitions themselves have to contain these members on both sides before any of this compiles. I still need to check whether any other converter, or repository code that turns an order param into an actual ORDER BY, switches on these enums and would also reject the new values.

Tests should cover a round trip for every new member through each method: entity to contract and back, plain and nullable, asserting the same value comes back. Tests should also cover that null nullable inputs behave as before, and that an out-of-range integer cast to each enum still throws NotSupportedException. A test that walks Enum.GetValues for each pair and asserts that none throws would catch the next member someone forgets to map.